Some teleprogramming calls on line terminals pass bare numeric parameter codes. The access-control code 9003 appears in more than one driver and again in the code in ATControlLineas that chooses the pending-task description. The night-mode start and end hour codes, 34 and 35, are also bare numbers. These codes should be named in one shared place, so that senders and the task-description lookup cannot drift apart and readers can tell what each call programs.

Right now this driver calls `_ControlLineas.Teleprogramar` with literal parameter numbers. After it clears `AccesosAAplicar`, `AccesosAnterior` and `ProgAccesosPendiente`, it sends 9003 to trigger access programming. It sends 34 and 35 with the night-mode start and end hours. Another driver also sends 9003 literally after resetting its access config. `ATControlLineas` compares `t.Parametro == 9003` to pick the "control de accesos" description. Nothing ties these uses together, so a mistyped code in one place would quietly break the link between a sent task and its label.

I'll declare public constants on `ATControlLineas`: `PROG_ACCESOS_ARTEMIS` for 9003, and `PROG_INICIO_HORA_NOCTURNO` and `PROG_FIN_HORA_NOCTURNO` for 34 and 35. Putting them there, not in each driver, lets the drivers and the description lookup read from one source. The values must stay the same so terminals get identical codes. I'm keeping this scoped to those three codes. The other literals nearby, 71, 90 and 91, stay as they are for now and could be named later in the same way. A test should check that each constant still equals its old number. It should also check that a pending task using `PROG_ACCESOS_ARTEMIS` still resolves to the access-control description resource.